Two problems in the list tools. In the property list window, typing a name into the search box finds the row but does not reliably highlight it or scroll it into view, so in a long list the user still has to hunt for it. Second, when the database update folder holds a list file that is not valid XML, the update should leave the user's local list untouched and keep the update folder for another try. Both behaviours need tests, so that a long list search and a broken update file are covered from now on.

Today the search loop in the PropertySum window finds the first row whose first cell contains the text, then sets Rows[pos].Selected and scrolls to SelectedCells[0].RowIndex. The grid works by cell selection, so marking the row selected does not move the current cell. SelectedCells[0] may then be a cell that was already selected, such as one in the first row, and the grid scrolls there and not to the match. I make the found row's first cell the CurrentCell, which selects it and gives it focus, and I scroll straight to pos. I do not take the index back from the selection.

The same form loads its XML through an XmlReader that is closed only on the success path. A parse error leaves the file handle open until collection, which can block a later rewrite or delete of the file. I wrap the reader in a using block so it is closed on the error path as well.

For the update dialog I still need to check how BtnOkClick handles a list that fails to parse. The wanted result is that a bad file overwrites nothing in the local folder and the update folder is not deleted. Probably the dialog also shows an error box, which the test has to get past.

The new search test writes 100 rows named Item00 to Item99, so "Item30" matches only one row. It shows the form, because scrolling needs a real layout, and it sets the search text, which probably starts the search through its change handler. It then checks that both CurrentCell.RowIndex and FirstDisplayedScrollingRowIndex are 30. In the UpdateDB test, one timer closes modal boxes for both calls. It now stops only after the second call, and each call gets a fresh UpdateDB. The second round writes "<List><Item>" as LiqDens.xml and checks that the local list still has three rows and that the update folder still exists.